When the app is paused and then killed, as mobile systems do, the next launch should let the player continue from the in-game hour that was showing at the pause. That resume path is untested today, and the scripted player cannot even simulate a pause.

Today the scripted player's "quit" command just returns 0. Nothing ever calls game.OnApplicationPause, so no test exercises what happens when the app is sent to the background. On a phone that is often the last chance to save before the process dies. I am teaching the player a "pause" command that calls OnApplicationPause(true) and then OnApplicationPause(false). I am also making "quit" send the pause before stopping, so a scripted run ends the way a real one does. Whether the game itself saves on that pause still needs a look.

The test plays through the intro and waits 1500 frames. It then prints the screen, pauses, and reads the clock line, which starts with "66,8 " or "82,8 " depending on its width. A second run in the same directory must show "90,270 つづきから", and after tapping it the clock line must be identical. That pins down that the save reflects the paused hour, not some earlier point.